The headless player's scenes are still too bare to play past the login screen. The main scene holds only its manager. The fight scene's heroes are empty placeholders, and the prefabs that the loading, main and fight code reach into have none of the names, children, colliders, hp bars, hidden dialogs or scroll views that code expects. Screens that only a prefab's button opens cannot be reached at all. The main screen, hero, shop and rank screens, friend and settlement dialogs, the new-player guide and a full fight should all run under the host and the tests the way they do in the built game.

Today the scene builders give each scene little more than its manager. "mainScene" adds MainUIManager on a root and nothing else. "loading" adds LoadingManager and a widget with a slider and tip. The fight scene builds its camera and managers first. Only at the end does it make one RoleController placeholder per entry in GamePara.roleTemplate, set its roleId and hand the array to a RoleManager. The placeholders the asset lookups return are blank, so anything the game looks up inside a prefab is missing or wrong. That includes a child by name, a tab button told apart by its object name, a collider for MyPhysic2D, a Spine figure, or a template that should not run with its screen.

The fight breaks first. FightController asks RoleManager for the heroes in its Start. The host sends Awake and OnEnable once the builder is done, so RoleManager has to exist before FightController, and it should be the first thing the fight builder makes. Each hero also needs a RoleSpineBase, a hit box offset upward, hand and bow positions, an hp bar with its three sprites, a name over it and a SkeletonAnimation. The GameWidget's skill and top bars look up particle effects by name, and fight effects must be readable from their folder on demand, since no bundle ships to list them.

The maps and skill models are loaded by MatchLoadingWgt during the loading scene, so I will build them there rather than in the fight. Maps get a roleCreatePos and a stage of cells. Servant models get a collider, optional HarmAble with an hp bar, and an EnergyBall for the "energy" tag. Arrow models get a thin collider. Before the config tables arrive, roleTemplate, skillServant and skillArrow may be null, so the builder simply returns.

I could teach the placeholder maker to guess structure generically, or bend the game scripts around blank prefabs. I would rather describe each prefab in the builders, because the program and the tests register the same builders, and the game code should stay as it ships. Some fields auto-fill with a placeholder child that the game itself fills at run time, such as MyCollider2D._owner, Stage.servant and RoleSpineBase's role and roleTrans. For those I destroy the child so the field is empty, as the real prefab leaves it. Children I add must not share a placeholder name, so each part gets a running counter in its name.

Builders run every time a scene loads, but the prefabs persist, so every step needs a guard to run only once. The guards are map.downCells, a component count on a model, the rank list's scrollRect, a named effect child, and the guide button's parent. I count components with GetComponents rather than GetComponent, since GetComponent would grow a component on a placeholder. The main scene also has to detach the tile, card, row and attribute templates from their screens. It has to hide the dialogs that are saved hidden, and give the rank list a viewport and a NewRankListTemp row. The launch scene gets a canvas holding hidden copies of the button-only screens: friend dialogs, exit, questionnaire, challenge, settlement, match success and fight data. On those copies I set the challenge types 1 to 3 and fill each settlement row up to four skill boxes.

Tests should pin that the main screen's tabs switch and the hero list, shop and rank screens open and fill. They should check that the hidden screens open through their buttons, which Device.Call can now do by calling SetActive on the object. They should also check that a fight starts with every role present, that it can be built repeatedly without duplicating children, and that settlement shows four skill boxes per row.